Across the GSTBLL business-layer classes, each remote database call is connected and closed through two separate shared helper objects, `ObjCommonDb1` and `ObjCommonDb2`. Reads often connect with one and close with the other. Connection handling should go through one shared helper consistently, so that the object that opens a client connection is the one that closes it.

Right now the save path connects with `ObjCommonDb1.ConnectingClientDatabase`. The read path `GetDataManage` connects with `ObjCommonDb2` and then calls `ObjCommonDb1.CloseConnection(remoteClient)`. Other GSTBLL classes use the same split, where the object that closes is not the one that opened. If these helpers keep any per-instance state about the connection, the close probably misses it. Even if they keep none, having two objects invites exactly this mismatch.

Giving each class its own pairing discipline would leave the same trap in place. Instead I'm routing every connect and close in this class through a single `ObjCommonDb`, and doing the same in the sibling classes. The declarations and initialisation of `ObjCommonDb` and of the old fields still need a look, so the old fields don't linger unused. A test should check that a read opens and closes the connection on the same helper instance, including when the data call throws a `SocketException`.